The mullion area for a curtain wall is computed from the head height instead of the wall's actual height, so the horizontal grid count and the vertical grid lengths come out wrong. Separately, grid heights next to solid panels are validated at the wrong position, which misplaces grid lines. Both should match the real geometry, so quantities and layouts are correct.

In the mullion calculation, numHorizontalGrids is the truncated quotient of CreationModel.HeadHeight over HorizontalGridDistance. The vertical grid contribution to the perimeter also multiplies numVerticalGrids by HeadHeight. Mullions run the full height of the curtain wall, not just up to the head height, so both uses should be CreationModel.Height. The width term is already right. The fallback of 2 grids when CreateInternalGrids is false stays the same. A test should fix a known Width, Height, grid distances and mullion width, set HeadHeight different from Height, and check the resulting area.

In the grid-height logic, the else branch calls ValidateGridHeight with positionAboveSurfaceGroup and only then moves positionAboveSurfaceGroup to heightWhereNextSolidPanelStarts. The grid that matters there is the boundary where the next solid panel begins, so I pass heightWhereNextSolidPanelStarts instead. The later assignment stays as it is. A test should check that a grid is recorded at the solid panel's start height.